Hatching a shape that touches the image's right edge goes wrong. A filled run that starts in the last pixel column is not closed in that row, so the cut carries on into the next row. A very small hatch interval also hangs the row loop. Both cases should produce correct hatching.

In MakeHatching, each row of bmps is scanned with LoopFlag tracking an open run. The branch that closes a run at the last column (j == bmps[i].Length - 1 with a set pixel) is an else-if in the same chain as the branch before it. That earlier branch also closes a run: it adds a segment from tempPoint to (j, i) to hatch. So when a run starts in the final column, the close branch is skipped, LoopFlag stays true, and the segment ends somewhere in a later row. Making the last-column check a standalone if lets a run open and close in the same column. For a run already open, it behaves as before. The row step has a related problem: interval2 is Math.Round(interval * 50), which is 0 for intervals below 0.01, and a step of 0 never advances the row loop. The current comment only asks callers to avoid that. Clamping the step with Math.Max(1, ...) removes that requirement.

A test should draw a one-pixel-wide vertical line in the last column of a 40×20 bitmap and run SendHatching. It should check that the cutting moves (Z == 100) exist and all share one X. In the drawing coordinates that is probably 19. I still need to check that this mapping holds.